The MissingValuesOverride class refers to the model enumeration by its bare name, and in this class that name probably does not resolve cleanly on its own. Those model checks need to point unambiguously at the enumeration that DataScreening owns, so the project builds. The missing-values layout logic (preference, segmented preference and perceptual models, and the column offsets derived from them) must behave exactly as it does today.

Right now MissingValuesOverride compares mvmodel, and auxDataMV.mvmodel, against enModel.PositioningPreference, PositioningPreferenceSeg and PositioningPerceptual. It uses the bare name enModel. The enumeration is probably declared inside DataScreening, so an unqualified reference only works where that type is already in scope. This class probably is not, or the name is ambiguous there. I could add an Imports for the containing type at the top of the file, or move the enum to namespace level. Moving it would touch every other user of enModel. An import would hide which enumeration is meant if another enModel exists anywhere. So I write DataScreening.enModel at each comparison and at the assignment that switches mvmodel to the segmented variant. This stays local and reads clearly.

Behaviour must not move. Preference data with perceptual aux data and equal column counts keeps its branch. One extra column still turns mvmodel into PositioningPreferenceSeg with InputColsOffset 1. Any other count gives 0. The segmented branch still inspects column counts the same way. The rest of the file still needs a look for any other bare enModel uses, and so do other classes in the same position. A test should pin down that the project compiles. It should also check that preference plus perceptual with one extra column yields the segmented model and offset 1, that equal counts keep the plain model, and that a missing auxDataMV leaves the offset at zero.